The network-check form's code is full of explicit casts that add nothing: controls cast to Control before being added, null cast to its own target type, the form cast to the interface it already implements, arguments cast to object before calls that take object anyway. There is also an import that exists only to serve one of those casts. This noise makes the form, its entry point and its tests hard to read and review. The code should be plain idiomatic C# that compiles to the same behaviour, with the ping, output-capture and alert behaviour unchanged.

Right now the 网络检测 form, the Main entry point and the reflection-based tests cast nearly every argument by hand. The constructor passes (object) this to __ENCAddToList and assigns (Process) null to _process. The weak-reference helper locks with Monitor.Enter((object) weakReferenceList, ref lockTaken). InitializeComponent casts the new Container to IContainer, casts each child to Control inside Controls.Add, and sets Password, StandardErrorEncoding and StandardOutputEncoding to typed nulls. It also casts the form to ISynchronizeInvoke for Process1.SynchronizingObject. The System.Text import appears to be there only for the (Encoding) null casts.

None of these casts changes which member gets called or what value is stored. Every one is an upcast to a base type or interface the operand already satisfies, or a null cast to the exact type of the target property or field. The compiler does those conversions on its own. So I can drop each cast and keep the program's meaning. Once the Encoding casts are gone, nothing needs System.Text, and I remove that import too.

Two spots need a closer look instead of a blanket removal. The first is Process1_OutputDataReceived. It builds an AddMessageHandler before it checks InvokeRequired and then passes (Delegate) handler and (object) e.Data to Invoke. I want to build the delegate inline, inside the Invoke call. That means it is only created on the path that actually marshals to the UI thread, and the early return no longer allocates anything. The cost is a small edge case. Invoke takes params object[], and e.Data is a string, and it can be null when the stream ends. A string is not convertible to object[], so the call still binds in expanded form and AddMessage receives a single null element. That matches the old (object) e.Data behaviour. A test on the end-of-output path would confirm it.

The second is Timer1_Tick's call to Interaction.MsgBox. Its Prompt and Title parameters are object, so the concatenated string and a bare null bind the same way as before. I keep the (Icon) cast on resources.GetObject because that one is a real downcast from object. The same goes for the (T) and (Process) casts in the tests.

The same cleanup belongs in the files around the form so the style stays consistent. Main can pass new 网络检测() straight to Application.Run, since the form is already a Form. In the tests, GetValue and Invoke take object, so form and box go in without casts. The KeyPressEventArgs array element needs no cast either. In Pump, comparing ElapsedMilliseconds with an int widens implicitly, so the (long) cast can go.

Nothing here should change observable behaviour, so the existing tests are the right guard and need no new expectations. They check that Button2 leaves _process null for an invalid address like "a b" and starts a process for 127.0.0.1. They check that a second click replaces the first process, and that the key-press filter marks 'a' handled but not digits or backspace. They have to keep passing against the cleaned-up form. If I add anything, it should be a test that raises OutputDataReceived with null Data off the UI thread. That would pin down that AddMessage is still reached through Invoke and that the inlined delegate behaves like the old one.